This wrapper's native delete routine refers to the interop module by a bare name. The file should follow the layout the other wrapper files use, with the usings inside the namespace. It must stay certain that the scheduled delete for this type calls the global native module.

Right now the usings sit at the top of the file and the namespace block follows them. The static deleteDelegate is built from Module1.ddhgg with no qualifier. The name ddhgg is unclear, but it is the native delete routine the object manager calls for scheduled deletes of this type, so I keep it as it is. The other wrapper files are moving their usings inside the namespace, and this file should match. But once the usings sit inside IXLAVIK.Inventor.Misc, name lookup changes. The enclosing namespaces and the imported ones, such as IXLAVIK.Inventor.Nodes, are searched before the global namespace. A bare Module1 could then bind to some other type, or become ambiguous.

I would rather not add an alias like the InvFunc one in another file. Instead I write global::Module1, the same form the new DeleteNative helpers elsewhere use. That makes the binding explicit whatever types exist in those namespaces. The #pragma warning disable 1591 stays as it is. Still to check: whether any type named Module1 exists under IXLAVIK.Inventor or the imported namespaces. A test should build the project and dispose an instance, so the scheduled delete runs through the native routine.